Buttons and dependent fields write their inline script calls with double-quoted string arguments inside double-quoted HTML attributes, and each place builds that call its own way. These calls should be written one consistent way, so the event handlers hold up and the page tests can read them.

Today Button builds its onclick by hand as ZZEvent(...), passing args, status and opts through HttpUtility.JavaScriptStringEncode with quotes added. That wraps each argument in double quotes, and the result sits inside a double-quoted onclick attribute. The attribute then depends entirely on Attr escaping those quotes, which still needs a look. The component code that sets OnChangeEvents to a RefreshData(...) call repeats the same hand-built pattern. I want one helper that takes a function name and string arguments. It wraps each argument in single quotes after JavaScriptStringEncode without quotes, which still escapes quotes and backslashes inside the value. Button and the RefreshData call site will both use it, so every inline call has the same shape.

Edge cases: an empty string must come out as '', which the RefreshData call relies on. A null value should probably encode to an empty string too. The new page tests probably pull these calls out of the rendered HTML to click Next, Pick and Lookup, so a test should pin that the arguments parse back exactly, including arguments that contain quotes.